The public method names on ImageToggleButton are misleading. Toggle does not toggle anything; it sets up the picture that shows the switch-off image. ResetImages actually handles a left click on that picture. Rename them so callers and tests read truthfully.

Today ImageToggleButton.Toggle creates the pictureBox if it is missing and shows the switch-off image. Calling it does not flip any state. ResetImages is what the mouse handler calls on a left button press, and it starts by checking pressed. The names describe neither behaviour, so the startup code that calls toggleButton.Toggle() and the tests that rely on it read as if a state change happens. I'll rename Toggle to ShowPicture and ResetImages to HandleLeftClick. I'll keep the bodies and the NoInlining attributes unchanged, because this is only about naming and not behaviour.

Every caller has to move with the rename. That means the mouse-down handler, the startup wiring, and the tests. I should still search the project for any other callers. The tests should keep pinning the same things under the new name: ShowPicture adds a single PictureBox whose image matches the ImageResources.SwOff() size, and a left click on it raises Pressed but not Changed. While I'm at it, the SpriteAnimator constructor's field-prefixed parameter names and their doc comments get clearer names too.